Two things go wrong in the history tree and with background images. When I pick a tree entry whose tooltip reads "Shortcut to ch2.html at <site>/book" and choose browse, the browser window does not open at the page on that site. It should open at the full address built from the site and the file name. Also, when ToolbarsImageFile is set in Preferences and saved, the tree window and the preferences window show the image shrunk to a 16x16 thumbnail. It should appear at its real size. Both cases need tests so they do not break again.

In the tree form's browse handler, m_RequestNewURL is set to the return value of ProcessURL applied to the selected node's ToolTipText. From how a "Shortcut to … at …" entry ends up, ProcessURL probably does not return the rewritten address. It seems to do its rewriting by assigning m_RequestNewURL itself, and the assignment then overwrites that result. So I plan to set m_RequestNewURL to the trimmed tooltip text first and then call ProcessURL for its side effect. I will add a comment saying that a "Shortcut to" link is rewritten into m_RequestNewURL there. I should check ProcessURL's other callers, since its return value may matter to them. The background-image routine adds the file to an ImageList and reads back Images[0]. An ImageList hands back a copy at its ImageSize, which is 16x16 by default. That explains the thumbnail. Raising ImageSize would only swap one fixed size for another. The better fix is to load the image once with Image.FromFile and assign it to the form, groupBox1, statusBar and both context menus.

The new test adds a node whose ToolTipText is a shortcut string pointing at a local host, with Tag "0", and selects it. It then clicks the item named deleteToolStripMenuItem, whose name is unclear but which appears to be the browse entry. After PollWindows, the test checks that the last TemplateBrowserOnly's HTMLDocItem.URL is the http address that joins the site path and ch2.html.

For images, I will extend the existing preferences test. It opens a history tree, writes a 100x80 PNG to the temp folder, and adds a ToolbarsImageFile line beside the AppName edit. After saving, it asserts that both the tree and the preferences window have a 100x80 BackgroundImage. The preferences window is a different form class. It probably has the same ImageList pattern and still needs a look.